The firmware dropdown on the settings page only knows about the .hex files that were in the firmware folder when the app started. If a user copies a new firmware file into that folder while the app is open, it never shows up, and the only fix is to close and reopen the program. That is awkward when someone has just downloaded an update. I'd like a "Refresh" button on the settings page that re-reads the folder. The list should then show new files, cleaned up and ordered the same way as at startup, without a restart.

As far as I can tell, the settings page holds btnQuitOption, chkHideCmdPrompt, cmbFirmwareVersion and lblVersion. The combo is filled from the firmware folder, probably once while the form loads. The tests describe what that fill does. It creates the folder if it is missing. It keeps only files ending in .hex, turns a name like Dradeto_1.2.ino.hex into "Dradeto 1.2", and lists them in reverse of the folder's own order. It selects the first entry and puts "MiteRen (update version …)" in the title. With no firmware it shows "No firmware listed" and leaves the title as plain "MiteRen". Nothing on the page asks for that scan to run again, so anything dropped in later stays invisible.

I could use a FileSystemWatcher, or rescan every time the settings page opens. A watcher brings cross-thread invoking and duplicate events, and it would change the list under the user while they look at it. Rescanning when the page opens happens without the user seeing why. An explicit button is simpler and predictable. The test is written around it too: it clicks btnSetting and then btnRefresh. So I'm adding btnRefresh to panelSettingPage with the same look as the other white buttons: the button_white background, flat style, the Poppins 12 font, a hand cursor and white text. It sits at (145, 373) with a size of 200×40 and TabIndex 22. I still need to check that this spot doesn't overlap btnQuitOption or the combo, and that tab index 22 isn't already taken on that page. Hover should reuse BtnWhite_MouseEnter and BtnWhite_MouseLeave. Those probably exist already for the other white buttons, but I need to confirm that.

Outside the designer file, I need to write BtnRefresh_Click in the form's code file. It should call the same population routine the load path uses, not a copy of it. If startup does the scan inline, I'll pull that logic out so both callers share it. Otherwise the name cleanup, the ordering and the title update could drift apart.

Refresh has edge cases. It must clear the existing items before adding new ones, so nothing is duplicated. If the folder has been deleted since startup, it should be recreated and the placeholder shown, just as at startup. After a refresh the first item should be selected again and the window title should follow that pick. If the list ends up empty, the title should go back to "MiteRen" and not keep a stale version. Files whose extension is an uppercase .HEX are excluded, matching the current case-sensitive filter, and refresh should not quietly change that.

The tests should pin down what startup does: the filtering, the tidied names, the reversed order, the first item selected, and the title tracking the selected index. They should also check the missing-folder case with its placeholder. Finally they should cover a file added after the form is shown. It stays out of the list until btnRefresh is clicked, and then it appears beside the existing entry.